The popup states in the Main MVC States area derive from a `PopupState` base that lives in the Main project's own `Core` namespace. That base now belongs in the shared MVC framework library so other front-end projects can reuse it. Every popup state must build and behave exactly as before.

Today `EgaisMarkUnsealState` derives from `Core.PopupState`. That name resolves relative to `Brarovo.Front.Main.MVC.States`, so it points at a Main-local base class. Its sibling states reference the same base the same way, both generic and non-generic, for example `Core.PopupState<bool>`, `Core.PopupState<DialogResult>` and `Core.PopupState<IInputResult>`. The base is probably being moved into `Brarovo.Front.Common.Ui.MvcFramework`. Once it moves, the `Core.` qualifier no longer resolves, so each state needs to import that namespace and name `PopupState` unqualified. A type alias or a forwarding subclass left in `Core` would also keep things compiling, but it would leave two names for one base.

Several other states are being edited the same way, and some of them also drop a `Brarovo.Front.Main.Common` using, so what that namespace still provides needs a look. The class body here should need no edits, as long as the `Enter`, `Exit` and result members keep the same shape after the move. The check that matters most is compilation. Beyond that, it's worth confirming the EGAIS popup still borrows the product filter and scope while open and hands them back on exit.